The NBA league is identified throughout the library by the bare number 44. It appears in budget rules, coach hiring, draft pick generation, award messages, simulation, competition labels and recruitment. A reader cannot tell what 44 means, searching for NBA-specific behaviour is unreliable, and changing the league's id would mean hunting down every literal. We want every reference to the NBA competition id to go through one named, shared definition. Behaviour must stay exactly as it is now.

In this budgets file, four places compare a team's ChampionnatId with the literal 44. One is the end-of-season budget update, which caps the NBA variation at 3 percent of Budget_init. Another raises a low Budget_init to NBA_CONSTANTES.MINIMUM_TEAM_SALARY when the budget is at most 0.75 of the average. The two budget generators skip the Centre_formation and Masse_salariale recomputation for the NBA. The same literal runs through coach applications, contract recruitment, draft pick generation, award messaging, match simulation and competition naming. It is passed to RechercherCompetitionParId, RechercherEquipeParChampionnat, GenererTousLesPicks and RechercherLeCursusDuJoueurDansLaCompetition. The cause is plain: the id was never given a name.

I'll put a constant on the Competition class, LIGUE_NBA_ID, because that class already owns the concept of a competition id. Every call site can reference Competition without a new import. An enum or a config lookup would be heavier than needed, and NBA_CONSTANTES holds salary-style rules, not identifiers, so it is a worse fit. The constant has to be const and not a static readonly field, in case any of these comparisons end up in switch cases or attribute arguments. I'll keep the value identical so saved games and database rows that store 44 still match.

I need to replace every occurrence, including the equality and inequality forms, the compound conditions in the coach and award-message code, and the LINQ filter on years played. Several comments still say "competition 44"; those are harmless but worth a look. A quick grep for remaining `44` comparisons against competition or championship ids should come back empty. Tests should pin that Competition.LIGUE_NBA_ID equals 44. They should also pin that an NBA team's budget variation stays capped while a non-NBA team gets its training and payroll shares regenerated.